The token screen fragment, which checks database access, loads PC data and refreshes the one-time code, is out of step with the other screens. It still uses its own names and calling style for the access result codes, the global error code and the error-dialog state and type. Every screen should react to the access check the same way: one result sends the user to PIN entry, one shared error case shows the same error dialog, and loading failures are reported with the same dialog settings. Otherwise the fragment disagrees with the rest of the app.

Today the fragment calls SecureKpAccess.IsDBAccessPossibleNormalOp with a ref argument. It opens PINEntryActivity with "fromref" 2 when the call fails and the code is DbAccessPinChallenge. It takes the error path when the code is SecureKpMaxBadEntryCodesReached. That path sets AppGlobalError to BadTokenCaseError, shows a DdpErrorHandler with AppErrorState.RunNormal, and returns the view early. ProcessOTPdata is also called with ref. Its failure dialog uses RunNormal and DdpErrorType.DbError, and the RetrievePCdata failure dialog also uses RunNormal. The other screens that change with this one now share a single vocabulary. They pass the result as out, use AUTH_REQUIRED for the PIN case and SEC_ERROR_CASE for the error case, set GeneralDbKeyNormalOperror, and build dialogs with AppErrorState.Generic plus an ErrorWarning or ErrorFatal type. This fragment needs to match them.

I am keeping the structure of the fragment as it is and only moving it onto the shared names. The PIN branch still requires both a false result and the PIN-required code. The error branch still tests the code alone, and its early return still skips the button setup below it. I could also fold the RetrievePCdata and ProcessOTPdata failures into the same error flow. I won't, because those failures are separate database problems, not access-check results, and they keep their own dialog tags. They only move to Generic, and the OTP dialog moves to ErrorWarning. That matches the warning-style dialog two of the other activities use for this access error. The fatal type there appears only with a different message string, so I keep the softer type here.

The old error branch was tied to one specific too-many-bad-entries condition. The new SEC_ERROR_CASE is a general error code. The comment above the check has to say "an error case" instead of describing bad PIN entries, or it will describe behaviour the code no longer has. Moving from ref to out means the method now always assigns sec. The default initialization stays and is harmless. If res is true, sec is probably a success value, so neither branch fires and loading goes ahead in the else block. Whether any third code can reach that else block with res false needs a look in SecureKpAccess.

The out parameters have to line up with the signatures in SecureKpAccess and SecureDatabaseAccess. The old enum members, error codes and dialog states probably no longer exist, so I should search the project for any other callers still using DbAccessPinChallenge, SecureKpMaxBadEntryCodesReached, BadTokenCaseError, RunNormal or DbError.

A test should cover three things. With the AUTH_REQUIRED result, PINEntryActivity starts with "fromref" 2. With SEC_ERROR_CASE, AppGlobalError becomes GeneralDbKeyNormalOperror, the dialog is shown with the "SecResultCode.SEC_ERROR_CASE Error" tag, and the view comes back before the buttons are wired. When ProcessOTPdata fails, the button shows errNoToken at 16 sp and the "DB ProcessOTPdata Error" dialog appears.